Match bonuses never reach the game: the bonus definitions in MatchBonuses.json are not loaded with the other game data, and the match bonus manager is still an empty placeholder. The end-of-match bonus awards need the real bonus data available.

This data loader fills static collections such as Items, Unlocks and Skins by iterating JSON entries through List and Load, then reads SteamVIPs.json through LoadFile. No bonus definitions are read. So the MatchBonusManager prefab, which the other file now builds for real instead of returning a Blank, would have nothing to hand out. I'll add a static readonly Bonuses list of MatchBonus and fill it by running the same List/Load pattern over MatchBonuses.json. I'll key each entry by its bonusTitle property, the same way the other entries get an identifying name. That is more consistent than a separate LoadFile into an array.

Edge cases: I'm assuming every entry carries a string bonusTitle, because GetProperty throws otherwise. I also need to check that MatchBonuses.json exists in Dir. A test should confirm that Bonuses has one entry per JSON element, in file order, with each title matching.